When a tap lands on a list's rows, a button that none of those rows hold still counts as pressed. An example is the other player's invite, which sits in a switched-off log view of the same window. Such a tap should press nothing, the same as it already does for buttons outside lists, so stray taps do not fire hidden buttons.

Today the check that returns null for a hit button made in a switched-off part of the same window runs only when !Rows(hit). If Rows(hit) is true, the whole guard is skipped. The assumption behind that is that a button tied to a list's rows belongs to the part under the finger. That assumption fails for a button no row holds, such as the other player's invite, whose movie lives in the log view that is switched off. The tap then falls through to the later logic that picks the N-th of several alike parts, and it can land on that hidden button.

Dropping the Rows exemption altogether would risk rejecting real row buttons whose part only looks switched off. So I keep the exemption and narrow it to rows that actually hold the button, using RowsHold against the message. That helper needs writing or checking in the same file. Tests should pin two cases. A tap on a row's own button still resolves. A tap that maps to a row-list button held only in a switched-off part returns null.